The test classes each carry their own copy of the same setup: starting a run with the tutorial off, choosing a loadout, holding the ship still, capping enemy spawns, and looking up the UIManager. When one copy changes, the others drift apart. Several cases are also checked twice, in different classes. I want the shared setup to live in a single place that every test class uses, and I want the duplicate cases gone. Each behaviour should then be pinned down once, and a change to how a run starts should only be made once.

The Run helper in AbilityTests builds a TestGame and sets EnemySpawnManager.maxNumEnemySpawn to 0 when enemies is false. It then clicks ToggleTutorial, clears all three slots with RemoveAbility2Player 0, 1 and 2, and refills them with AddAbility2Player. The mid and high slots fall back to low when they are not given. After that it steers with "axis 0 1", waits 0.5, releases the axis and zeroes the player's Rigidbody velocity. The class also has its own static UI property that wraps TestGame.Find<UIManager>(). RunFlowTests has the same UI property and its own Menu helper. Play, the helper class next to CombatTests, already has a Start method. So the same pattern exists in three variants.

The shared Play class moves into a file of its own, and it gains a Run(cap, params string[] first). That method does what the ability helper did: it sets the spawn cap, toggles the tutorial, runs the caller's commands, steers for half a second and zeroes the velocity. Play.UI becomes the one UIManager lookup. With those in place, AbilityTests.Run becomes a single expression that hands the six loadout clicks to Play.Run. The local UI property goes away, and the start-button assertions in AB1 and the empty-slot test read Play.UI.startButton. I keep the AbilityTests.Run signature so that none of the call sites change. I don't fold the loadout clicks into Play, because choosing tiers is specific to this class, while "tutorial off, do these things, then steer" is generic.

There is one behavioural difference I have to watch. The old helper left maxNumEnemySpawn untouched when enemies was true. Play.Run always sets it, so I pass 6 for that case and 0 otherwise. Tests that pass enemies true will now run with a cap of 6 in every case, and not with whatever value the scene holds. If the scene's own value differs, those tests could see a different number of enemies. I need to look at the tests that depend on enemies being present and confirm that 6 gives them enough targets. The false case is unchanged: the cap is still 0, and the spawner stays enabled, as before.

The second part is removing overlap. In the cooldown theory, the AutoClapBack row with Alpha1, 3, 0, 3 checks only the timer when no enemy is near. The combat test that already sets up a far enemy is the better home for that check. It will now wait 2.5 s more for the low tier's 3 s and assert that currentAbility.thisAbilityIsActive. So I drop that row here. The HyperBeam Alpha1 row sits next to the HyperBeam Alpha3 row, and I drop it as well. Before I do, I should make sure that whatever it pinned down is still asserted somewhere else, so no behaviour is left without a check.

In RunFlowTests, the cold-start test and the empty-tier-slot test overlap with the ability tests. The two ways of starting and of pausing are collapsed to one each: StartGame to begin, and "key Cancel" to pause. Its UI and Player lookups go, and Menu becomes a call to the shared no-tutorial launcher. I still need to check that no remaining test in that class uses the removed Player property.

To verify, the full suite should build with no duplicate definitions of Play, since the old declaration was partial and the new one is not. AB1 should still see startButton go off when a slot is cleared and come back when HyperBeam fills it. The remaining theory rows should keep their timings. The combat test should observe the low tier turning active after its 3 s. EngineHost.Exceptions should stay empty throughout.